The subtask status values have drifted apart. The batch agent reports Waiting, Running, Finished, Failed and Canceled. Other plugins report their own words, such as In_Progress, SUBMIT or END_SUCCESS. The web controller checks for yet another name. The manager cannot treat subtask results the same way from one plugin to the next. The batch agent should report its progress and its final outcomes in the same single set of status values that every other agent and the manager use. That covers the per-step results map it posts.

The batch agent keeps a dictionary, m_results, from subtask id to a status string. SetAllResultWaiting seeds every unit in the plan, including its If and Else branches, with the Waiting status. The cancel path calls CancelSubtask on each running subtask and marks it Canceled. It then finds every entry still equal to the Waiting string and flips it to Canceled too. Before each unit runs, both the batch's own m_taskId and the unit's TaskId are set to Running. Afterwards the SubtaskResult.StatusCode is turned into a task status: Success gives Finished, Cancelled gives Canceled, and anything else gives Failed. UpdateSubtaskResult writes the status into the map and posts the whole map, serialized with JsonConvert, under the Running status.

The problem is vocabulary. SubtaskInstanceDTO.TaskStatus is being unified into one set: WAITING, RUNNING, COMPLETED, COMPLETED_FAILED and CANCELED. The base McTaskbase agent, the PrinterPower restart agent, the firmware update agent and the web controller are all moving to it. Once the old members go away, this file stops compiling. So every reference here has to move to the new names.

The mapping is direct. Waiting becomes WAITING, Running becomes RUNNING and Canceled becomes CANCELED. Finished becomes COMPLETED and Failed becomes COMPLETED_FAILED. This matches how NotSucceed and OnSubtaskEnd in the base agent map the same StatusCode values, so the batch agent and single-subtask agents report outcomes the same way. I could keep the string comparison in the cancel path and switch it to compare enum values. But the map stores strings because it is serialized as-is, so I keep it string-based. It stays consistent as long as every write and the comparison use ToString() of the same enum member.

That string storage is the edge case worth care. The JSON posted to the router now carries "WAITING", "COMPLETED", "COMPLETED_FAILED" and so on instead of "Waiting", "Finished" and "Failed". Whatever reads that result blob on the manager side probably parses those strings. It still needs a look to make sure it expects the new spellings. Results already stored in the old spelling may also need handling. The cancel sweep only catches entries that still hold exactly the WAITING string. A unit that is RUNNING when cancel arrives is covered by the m_subtasks loop, not the sweep, and that split stays the same.

A test should pin down the StatusCode mapping: Success gives COMPLETED, Cancelled gives CANCELED, and any other code gives COMPLETED_FAILED. It should check that a fresh plan, nested If/Else units included, serializes with every entry WAITING. It should check that cancelling mid-run leaves no WAITING entries, only CANCELED. And it should check that a step in progress posts both the batch id and the unit id as RUNNING in the JSON map.